In the garage screen two things go wrong. If the remembered vehicle id no longer exists in the static vehicle table, the selection falls back to a bogus id instead of a real vehicle. And when the buy request does not succeed, the buy button can stay hidden, so the player cannot try again.

For the missing-id fallback, the code reads StaticDb.Instance.vehicle.GetEnumerator().Current.Key. A fresh enumerator has not been advanced yet, so Current holds the default pair and its key is the default value, probably 0. That is not a real vehicle. I want the first actual key instead. Taking Keys.First() through System.Linq is the simplest fix and clearer than calling MoveNext by hand. It also drops the cast, which suggests the key type already fits m_selectVehicleId. Two caveats need a look. First, the dictionary's key order is not a defined "first" vehicle, just some existing one. Second, First() throws on an empty table, which I accept because the garage needs vehicles to work at all.

In the buy callback, only the branch that sends the analytics events is handled. When that condition is false, the button is never made visible again, though it was probably hidden when the purchase started. Adding an else that calls m_buyButton.gameObject.SetActive(true) restores it. A test should pin down two things: a stale selected id resolves to an existing vehicle, and the buy button is visible after a refused purchase.